Renaming a global value in the M4 editor doesn't update conditions that compare a single value: value comparisons, ratio checks, string value checks and time value checks, including the "now" variants. They keep pointing at the old name and silently break. These references should be renamed too.

The rename routine walks every condition and switches on its M4ConditionType. Cases like global_values_comparator, global_values_compare and time_global_values_compare_comparator already share a branch that rewrites value-name references. The single-value condition types fall outside that branch, so their target keeps the old name after a rename. My fix is to add value_more_than, value_less_than, value_equal, value_not_equal, value_is_ratio, value_is_not_ratio, the string_value_* pair and all the time_value_* types, including the *_now ones, as extra case labels on that existing branch. That is simpler than copying its body. The catch is that the shared body has to fit these types. If it also rewrites a second operand as a value name, a literal like "10" that happens to equal the old name could get renamed. That body still needs a look.

For the test, the editor data test currently exercises the rename through a global_values_compare condition. I'll switch that fixture to value_more_than with "分數" and "10". The test should then pin down that after renaming "分數" the condition's target holds the new name and the literal "10" is untouched.